The fee pages keep calling ToString() on values that are already strings, such as a dropdown's SelectedValue or a TextBox's Text, before putting them into the stored-procedure parameter tables. This is noise that makes the code harder to read. Tidy it up across the fee pages without changing what gets sent.

On the late-charge page, both the grid-binding code and the insert path put BranchID into the Hashtable as ddlBranch.SelectedValue.ToString(). SelectedValue is already a string, so the call does nothing. Either it returns the same string, or it throws on null in the same place where the string itself would have been null. I drop the call and pass SelectedValue directly. The type stored in the table is still string, so the stored procedure receives the same value as before.

The same pattern turns up on the other fee pages: cheque bounce, cash deposit, fee collection and refund. It shows up on SelectedValue, on TextBox.Text, and inside chains like Text.ToString().Trim(). I clean those up the same way so the module reads consistently. Other pages may need a look for the same leftovers. Calls that do real work, such as converting Session values or DataRow cells, stay as they are. There is no behaviour to test. A quick check is that the grid still binds and an insert still saves for the selected branch.